The test stage has no way to exercise the click game, and the player has no way to look at something and investigate it. There is no on-screen prompt naming the action the player can take on what they face. The wanted outcome is a desk near the start that shows an "investigate" prompt when looked at and opens the click game on Jikkou. Inside, a lamp toggles on click, a link leads down to a drawer that opens by itself and changes the desk's event group, and a back button climbs out step by step. When the player leaves, the camera returns to its normal view and normal play resumes.

Today the stage builder wires items, spawners and one text event. textEvent creates an event group at a fixed spot, with a trigger switch whose single eventInfo shows a sign text and then ends. Everything about that group is hard-coded inside the method. The camera rig has one virtual camera, for looking toward a target, which starts inactive, plus a blend controller tied to the brain. Nothing lets the player aim at an object and act on it, and no click-game content exists in the scene.

I need a second event group, so I'll pull the body of textEvent into a helper, eventAt. It takes a name, an x/z position and a params list of eventListInfo steps, and returns the eventInfo so callers can adjust it. textEvent becomes a single call to it and keeps its sign text. The desk then uses the same helper with a clickGame step whose activeObj is the desk stage, followed by end. I'll set its type to PlayerRay instead of player contact. I'll also give its switch a taller 2×6×2 box so a ray from the screen's centre reliably meets it, and attach a dousaInfo of "調べる".

For the prompt, I'll add a dousaPanels object under the Canvas with four text panels, hidden by default: pick up, investigate, open and close. I'll put a cameraRayCheck on the player's camera manager, masked to the trigger layer and with a max distance of 10, so facing the desk shows the investigate panel and Jikkou starts its event. The click game needs its own ray on the clickGame layer, with a shorter distance and a spark effect that destroys itself after half a second. It also needs a back button under a clickGameDisplay that calls both the modoru handler and its pointer handler. I'll build the views through small helpers. view makes a one-pattern cgStage with its camera placed in front. clickable makes a box on the clickGame layer. gimmick groups parts under a gimmickButton and shows only the first. toPart swaps parts, and timeline makes a hidden PlayableDirector of a given length. The lamp toggles a light object with a flicker timeline. The drawer's part runs in auto mode: it shows the open drawer, plays a slide timeline, and then switches the deskStages manager to group 1.

The camera is the subtle part. Once a virtual camera goes live, the Cinemachine brain drives the main camera. When the click game's cameras go inactive, the brain needs somewhere to return to, or the view stays wherever the last blend left it. So I'll add a normalVcam on the rig in the main camera's place, at priority 0, below the others. The consequence is that code moving or rotating the main camera directly gets overridden. Existing tests that did that probably have to move normalVcam instead and wait a frame. I'll also add the live camera's name to the status line so it shows up when debugging.

One edge case is the cgStage link-button cleanup. It removes entries while looping forward, so when two matches sit next to each other the second one is skipped. Looping backwards fixes that, so both adjacent matches get removed. Another edge case is that the desk stage has to start hidden, so it only appears when the event activates it.

Tests should pin down several things. Facing the desk shows "調べる". Jikkou enters clickGame mode on deskCamera, shows the back panel and hides the player model. A centre click spawns a spark and moves to drawerCamera. Each back returns first to deskCamera, then to normalVcam and actionMode, with the type reset, the model shown again and movement working. The lamp's chain should run in order, and going back should rewind it.